The app's API service always talks to one hard-coded inspections server, so the app cannot be pointed at another server, for example a local one started for an automated test. It should be possible to choose the server per run, with the current address as the default.

ApiService holds BASE_URL as a compile-time constant, so every request built from it goes to the same host. The tests being set up start their own inspections server on a random local port and need the app to call it. I plan to read an environment variable, VALNOTRO_API_URL, and fall back to the existing address when it is unset. I make BASE_URL a static property evaluated on each access rather than a readonly static field. A test sets the variable only after its server has started, and each test has a different port, so a value cached once per process would point later tests at a server that is already stopped.

The variable's value must end with a slash, as the default does, because BASE_API is appended directly after it. I also switch the Models import to a static using, in line with the other files that reference it. A test should check that requests reach the server named by the variable, and that the default is used when the variable is absent.